This file imports a pile of namespaces it no longer uses now that the image helpers and the form code live in their own files. The stray usings clutter the file, hide its real dependencies and tie it to assemblies it doesn't need. Trim them so the file lists only what it uses.

The file's using block still pulls in eTiling.FileSystem, eTiling.GenericUtility, eTiling.HeightDataModifier, eTiling.Instrument, eTiling.Nikon.LightController, eTiling.Overlay, eTiling.Tiling, wv32cpp and MiraTo.Utility.Exception. The image-file helpers are being gathered into a TilingUtility class covering loading, DIB conversion, resizing and file checks. The export dialog and the main window's members are going into their own files. After that, this file probably stops referring to any type from those namespaces. I'm removing just those usings and leaving the rest alone. That includes the Point and Size aliases to System.Drawing, which still settle clashes with other namespaces.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. The compiler will report it, and then I restore that one using or qualify the name. Nothing in behaviour changes, so no new test is needed. A clean build and the existing tests passing is the check.